The method that works out whether a table has a usable connection and select command keeps its results in locals called connectionTransactionLevel and commandTransactionLevel. Nothing in the method involves transactions. The values only record whether a connection or command is assigned (1), merely visible as a property (0), or not found at all (-1). The misleading names make the precedence logic harder to follow and invite wrong assumptions when the code is maintained. The names should describe what the values mean, with no change in behaviour.

The method starts both locals at -1. It fills the command value from table.SelectCommand: 1 if one is set, otherwise 0 if the "SelectCommand" property is visible. It fills the connection value from the first source that gives an answer: the table's own Connection, then the select command's Connection, then the Connection of a DbDataSet that owns the table. Each source sets 1 when a connection is assigned and 0 when only the property is visible. The method returns the smaller of the two values. The word "Transaction" in the names has no basis. Nothing here reads or sets a transaction, and the values only encode presence or visibility.

I'm renaming the locals to connectionLevel and commandLevel. This is a scope-local rename, so nothing outside the method changes. The existing comment above the locals already describes the precedence order, and it still reads correctly without edits. I'm keeping the structure as it is, including the first -1 checks, which always pass. Collapsing them or restructuring the fallbacks could blur the precedence the comment documents, and this pass is about readability, not logic. The same kind of cleanup of vague local names is happening in nearby designer code too.

Behaviour must stay identical. Any existing tests around this helper should pass unchanged. If tests cover it, they should pin down several cases. A table with its own connection returns the command's level. A table with no connection falls back to SelectCommand.Connection, then to the DbDataSet's connection. When neither a connection nor a command is found, the result is -1.